The WPF spell checker no longer builds against the current proofing engine. The engine has renamed many of its members, and this wrapper still uses the old names. These include the hyphenation list, the ignore-case and ignore-word setting values, the context menu item types, the localization helper, the user dictionary check, the language of an incorrect word, the ObteZo access type and the event forwarding.

The wrapper should compile again and behave as before. Its designer defaults should match the engine's real defaults. The periodic reminder window must also stop failing, because today it is opened from a timer thread instead of the UI thread.

The wrapper forwards almost everything to its TXSpell instance, spellEngine. Many forwarded calls still use a name the engine no longer has. The constructors read pIsTrial, and ActiveHyphenationList forwards to HyphenationList. The menu builders use MenuItemType.DeleteWord, SpellingSuggestion and IgnoreWord, call CorrectionHelper.GetLocalizedText, read pCultureInfo from IncorrectWord and ask the dictionaries IsEditableUserDictionaryAvailable. The six event accessors add to and remove from engine events by their public names. None of this resolves any more, so the fix is mostly mapping each use to its current counterpart. I don't want to redesign anything.

The renames are one to one. pIsTrial becomes isTrialMode, and HyphenationList becomes ActiveHyphenationList. The menu types become Delete, Suggestion and IgnoreOnce, while NoSuggestions, IgnoreAll and AddToDictionary keep their names. Helper.GetLocalizedText replaces CorrectionHelper, incorrectWord.Language replaces pCultureInfo, and HasUserDictionaries replaces IsEditableUserDictionaryAvailable. The older-ObteZo branch keeps using HasEditableUserDictionaries. For the events, the engine now exposes backing handler fields such as m_hdlDictionaryAddedHandler and m_hdlIncorrectWordChanging. I'll forward to those. I still need to check that they are reachable from this assembly, probably as internal members with InternalsVisibleTo.

The DefaultValue attributes on IgnoreCase and IgnoreWord name enum members that no longer exist. I won't just pick the nearest single flag. I'll compose the flags the engine actually starts with: AllUpper with WordBeginUpper for case, and InUpperCase, WithNumbers, IsEmail and IsURL for words. That way the designer doesn't serialize a value equal to the runtime default. I should confirm those really are the engine's initial values rather than assume it.

In the ObteZo menu path, ObteZoAccess is replaced by LanguageDetection.ObteZoAccessor. GetWordListCopy becomes GetTextParts, and GetMisspelledWordListEntry becomes GetTextPartItem. The old Focus took only the entry, but ActivateTextPart takes the collection and the entry, so I pass both. GetWord becomes GetMisspelledText. The WPF MenuItem class receives the accessor in its constructor, so its field and parameter types must change the same way. Its paragraph and attribute walks move to GetTextParts, GetMisspelledWords, GetItemAt, GetMisspelledStart, GetMisspelledText and SetIsIgnored, and it now uses a static using for TXSpell. The WinForms MenuItem also changes to the same accessor.

The reminder is a real runtime bug, not just a rename. StartTimer creates a System.Timers.Timer whose Elapsed event runs on a thread-pool thread. Creating a WPF Window and calling ShowDialog there throws, because the thread is not STA and has no dispatcher. I considered a DispatcherTimer, but it would change the timer's lifetime and type for little gain. Instead I capture Dispatcher.CurrentDispatcher in StartTimer and post the window creation through BeginInvoke. I use BeginInvoke rather than Invoke so the timer thread is not held while the modal dialog is open. This relies on StartTimer running on the UI thread. If it ran on a worker thread, CurrentDispatcher would create a dispatcher that never pumps. I still need to check where StartTimer is called from.

Tests should first confirm that the project builds against the current engine. Both menu builders should produce the same item order and headers as before, including a disabled AddToDictionary when no user dictionary exists for the word's language. The two DefaultValue attributes should equal the engine's initial IgnoreCase and IgnoreWord values. Subscribing and unsubscribing each forwarded event should reach the engine. Calling the elapsed handler from a background thread should queue the window on the captured dispatcher instead of throwing.